The animation file loader in the VketCloudSDK file management code has several spots where a value is read or created, put into a throwaway local, and only then assigned to a field. This happens when an Animator is added to the first child of the loaded object, and when names are read for blend-shape, position, rotation and scale track data. The extra locals add noise, and the repeated `name` local is easy to misread. I want these spots tidied so each value is assigned directly, with loading behaviour left exactly as it is.

Right now, when `go.GetComponentInChildren<Animator>()` finds nothing, the code adds an Animator to `go.transform.GetChild(0).gameObject`. It stores that in a local `createdAnim` and then copies it into `_createdAnim`. The four parsing loops do the same for names. Each creates a new `BlendShapeListData`, `GenericVector3Data` or `GenericQuaternionData`, reads `sr.ReadNullTerminatedString()` into a local `name`, and then sets `data.Name = name`. None of these locals is used again before the next statement, so they do nothing except hold the value for one line.

I'll assign each result straight to its destination. The simpler-looking option is to keep the locals and just rename them. I'm not doing that, because the locals carry no meaning. A bare `name` local may also be confusing next to Unity members with the same name, depending on the enclosing class, which still needs a look.

The order of reads from `sr` must not change. The name has to be read before `sr.ReadInt32()` gives the key count, or every later field in the stream will be parsed wrong. Assigning inline keeps that order, since the read still happens in the same statement position, ahead of the key-count read. The Animator path keeps adding to child 0 and still feeds `_createdAnim` into `GetAnimationClips(filePath, _createdAnim)`. This is a pure refactor, so no other code should need to change. To test it, I'd load an existing animation file before and after, and check that the track names, key counts, resulting clips and the presence of the fallback Animator all come out the same.